The scan-board accessor has its own copy of the code that packs chip register groups (Red, Green, Blue, VRed) into 8-byte blocks. Other code needs the same layout. There should be a single definition, so the bytes written to the card cannot drift from what the read-back side expects.

Today ChipRegValuesToBytes in this class packs the groups itself. It returns an empty array for null input and allocates 8 bytes per group. A null group is replaced by a default RegValueGroup, and it writes the four channels with PutUShort at offsets 0, 2, 4 and 6. The shared DMLayer packer now does the same job: it writes each value as 16-bit little endian, returns an empty array for null, and handles null entries the same way. I'm making this method a thin forwarder rather than keeping two copies, so there is one layout to maintain. The shared packer takes a List, so I pass groups?.ToList(). A null array then still reaches the null branch and comes back empty.

Before trusting the swap, I need to confirm that PutUShort writes low byte first. I also need to check how it treats values above 0xFFFF, because the shared code masks each value to its low 16 bits. If either differs, the output bytes would change. This file probably also needs a System.Linq import for ToList. A test should cover:
- null input gives an empty array.
- the length is 8 times the group count.
- a null entry gives zeros.
- known values come out little endian in R, G, B, V order.